The dog house panel misbehaves after it has been refreshed several times. Reopening the friends list shows the same friend more than once, because old entries are not all cleared. Visiting a friend always takes 520 bones even when the player has fewer, so the bone total can go below zero. Refreshing the action toggles can trigger a leftover handler and place or hide a dog action nobody clicked. A locked slot's button can keep an old handler. Each refresh should leave the panel showing and doing exactly what the current state says.

The friend list is cleared by walking friendItemRoot from index 0 upward and calling itemPool.Despawn on each child. The comment there assumes the pool moves items out of the parent later. If Despawn reparents the item at once, which seems to be the case since stale entries pile up, every child after a removed one moves down an index. The loop then skips every other item. Walking from childCount - 1 down to 0 avoids that, and it works whichever way the pool behaves. I could collect the children into a list first, but the backward loop is simpler. The same forward pattern probably appears in other panels that clear pooled content, and those clears need the same backward loop.

For the action toggle, the code sets isOn and only afterwards calls RemoveAllListeners. Setting isOn raises onValueChanged, so the handler left by an earlier refresh runs and calls OpenDogAction with the old closure's indices. Clearing the listeners before assigning isOn fixes this. I will keep clearing them on every refresh so clicks still reach OpenDogAction only once. I am not switching to SetIsOnWithoutNotify, so that the order stays plain and does not rely on the Unity version. In the locked branch, unlockButton keeps whatever listener an unlocked refresh gave it. I will clear it there so a locked slot's button does not run a handler from an earlier refresh.

The visit button calls OnVisiteFriendDirect and then AddBone(-520) with no balance check. I will check wealthManager.Bone.Value < 520 first. If it is short, the handler pushes a TipPanel saying the bones are not enough and returns before the visit, the deduction and HideBox. A balance of exactly 520 still goes ahead.

A test should pin all of this down. With 500 bones, clicking visit should show the "骨头不够" tip and leave the balance at 500. With 1000 bones, a visit should leave 480. Opening the friends list, hiding it and opening it again with two friends should list each friend exactly once.